Looking up a game object by name is scattered. The test helper has its own static lookup, while `Player.Send` and `Player.Show` each repeat the same scan over every active object. Tests need a lookup that returns the last made active object with a given name, in one place beside `Player`, so that `Send`, `Show` and the tests cannot drift apart.

Today `Game.Named` enumerates every active game object from `FindObjectsOfType<Transform>` and takes `LastOrDefault` by name. `Player.Send` repeats that whole chain inline to find its target. `Player.Show` repeats the object enumeration when it walks the screen. These are three copies of one idea, and the "last made active" rule that `Send` documents sits only in its summary. I want `Player` to own the lookup. It gets a public static `Named(string)` with that rule in its doc comment, plus a private helper that enumerates active objects. `Send` and `Show` then both go through these.

Moving `Named` to `Player` means deleting it from `Game` and pointing the audio, settings and gift-timer tests at `Player.Named`. Any other caller of `Game.Named` still needs a look. `Named` has to be static so tests can call it without a player instance. Behaviour must stay identical. A name that is missing gives null, so `Send` still returns false. Duplicate names resolve to the last one. The existing tests should pin this down. The one-shot audio object is found and is then null after it expires, and `Show` still lists buttons the same way.